OPC Expert does not ship the REST API plugin DLL into its resource folder at startup. Because of that, the plugin cannot be loaded on machines that run only the main executable. The DLL should be unpacked alongside the other bundled plugins so the REST API is available out of the box.

The startup code in the OPCExpert namespace calls ExtractResource once for each bundled plugin. It writes each embedded resource to a DLL under ResourceFolder, and it passes false as the last argument for all of them, including the MQTT Broker Plugin, ActiveDirectoryObjectPicker and Shortcut Server Plugin. The REST API plugin has no such call, so its DLL never reaches disk and nothing can load it. The fix that matches the code is one more call next to the other plugins. It uses the resource name OPC_Expert_Rest_API_Plugin and writes to "OPC Expert Rest API Plugin.dll", passing the same false flag so it behaves like its neighbours.

Other files need changes too. The DLL has to be embedded in the project under exactly that resource name, because a mismatch will probably make extraction fail or do nothing. The plugin loader may also need a look to confirm it discovers the file. A test should check that after startup the DLL exists in ResourceFolder under that file name.